When a shipyard runs out of power mid-repair, its repair beams stay attached to the fighters they were working on, even though no repair is happening. Unpowered shipyards should release every fighter, so the visuals match what the shipyard is actually doing.

At present the whole 16-slot repair loop sits behind a single check: a battery exists and `GetPower()` is at least 0.5. When power falls below that, the loop is skipped entirely. So whatever per-fighter handling lives in it, probably including the branch that lets a beam go when a fighter is not being repaired, never runs. Each beam stays stuck in its last state. The repair itself does stop correctly, but the cleanup stops with it.

I'll keep the loop running whenever a battery exists and compute the power check once as `bPowered`. That flag goes first in the per-fighter repair condition, ahead of the health, range and `RemovePower` checks, so nothing is drawn or healed while unpowered and every fighter falls through to the non-repair path. I prefer this to duplicating the release logic in a separate unpowered branch, which would drift from the loop. With no battery at all, the loop is still skipped. `bRepair` stays false while unpowered. A test should drain the battery below 0.5 during a repair and check two things: health stops rising and beams detach. Recharging should resume the repair.